In the menu's mission flow there is nothing that covers choosing which mission to play. A player who has cleared the first mission of a course should be able to open the mission screen and spin the ring of missions. The second mission should be open, and the third should still show a lock. Going fishing from the open one should start the Game scene in Mission status with that mission selected. This path needs to be exercised end to end so that regressions in mission selection show up.

The menu job tests already drive scenes through commands such as send, tap, touch and wait. Until now the mission path stopped before the mission ring. The scene list now builds a mission ring (MissionRotationGUI) with a sample MissionButton that the ring copies for each mission and a MissionGoFishingButton, and links it from the mission stage select and each StageIcon. GameGUIManager now calls SetmissionInfo when it returns to the mission stage select, probably so the ring has mission data to show. So the flow can now be tested, and I want a test that pins it down.

The setup sets a star count on HR_00 mission 0 to 2, so mission 1 should unlock. Then it goes mission → preview → back to MainMenu and asserts that MissionStageSelectGUI exists. It taps StageIcon0, which should leave MissionNum at 0. I swipe left with touch 900→400 and a release, then check that MissionNum is 1 with no LockGoFishingButton. A second swipe should give MissionNum 2 with the lock present. A right swipe goes back to 1. I tap the go-fishing button and check that the scene is Game, MissionNum is 1, GameStatus is Mission, and that no exceptions were thrown.

Swipes go through RotationGUI_Fly, and the ring ignores the fishing button while it is turning. Each swipe is therefore followed by a wait so the rotation can settle. Driving the ring by swipe rather than by tapping neighbour buttons tests the gesture players actually use. Checking the lock on the third mission makes sure the unlock rule does not simply open everything.